Error numbers passed to AdminToolException are written as bare integers (23, 19, 8, 2, 1 and so on) across the web process code. A reader cannot tell which failure a throw reports without looking up the numeric table, and a typo can quietly send the wrong message or code. Each throw should name its error meaningfully while keeping the same codes and messages users see.

In the certificate check, each of the three validation failures builds an AdminToolException from ErrorNo2String with a literal number and passes the same number as the code: 23 when IsValidCertificateType fails or when the certificate has no private key, and 19 when IsValidPassword fails. The comments say "invalid certificate" and "password is wrong", but the numbers don't, and similar bare literals appear across the connect, login, version and file-download paths. I'm replacing them with named members of AdminToolException: ERROR_INVALID_FILE_FORMAT for 23 and ERROR_SERVERCERT_PASSWORD_INVALID for 19. Elsewhere the same treatment covers codes such as 1, 2, 8, 9 and 18. Where a check against result 0 appears, it becomes resConnect.IsSuccess().

A global enum would read well, but the constructors and ErrorNo2String take plain integers. Keeping integer constants leaves every signature and caller untouched. The real risk is an assigned value drifting from the old literal, so I need to check each constant's value carefully. A test should assert that these two throws still carry codes 23 and 19 with the same message text and CurrentStatus.DisConnect.